When a new patient cannot be saved, the patient dialog shows a warning but then carries on as though saving worked. This happens when the required fields are empty or the patient already exists. The user loses the dialog they were filling in. Instead, the dialog should stay open after the warning, so the user can correct the entry or cancel it. No patient should be stored in either case. The automated tests should confirm this for both the empty-entry case and the duplicate case.

In the patient dialog's OK handler, an exception from the save is caught and shown in a warning MessageBox. After that, nothing stops the handler. It probably runs on into whatever closes the dialog or accepts it. I am adding an early return after the warning, so a refusal leaves the dialog open. The test helper fillAndOk only fills the ID, last and first name fields, ticks rbM, and clicks btnOK_Click. It assumes the dialog goes away by itself. Once refused dialogs stay open, a test driving an empty or duplicate patient would leave a modal dialog hanging.

So fillAndOk needs to mirror what a real user does. After clicking OK, if the form's DialogResult is not OK, the patient was refused, and the helper answers the dialog with Cancel. The successful path, where DialogResult is OK, must be left untouched so the other tests behave as before. I would rather keep this in the shared helper than special-case the duplicate test. Every caller then gets sensible behaviour whenever a save is refused.

The duplicate test should also prove that the dialog really stayed open. It currently checks that each attempt produces exactly one warning box, with the patientExistsWarning text for the empty attempt and the patientExists text for the duplicate. It also checks that only one patient with that last name exists and that the overall patient count is unchanged. I will capture each PatientDet the driver receives and assert that both ended with DialogResult.Cancel. If either still ends with OK, the handler has closed the dialog after a refusal, and the test should fail. The single-warning assertions also guard against the dialog re-showing the warning once it stays open.